Two test classes, GameMenuTests and GameTests, each declare their own identical fifteen-symbol "no win" reel layout and pass it to the fixed-reels helper in many tests. This means the same hand-written array lives in two places. If a paytable or scatter rule changes, someone has to fix both copies, and it is easy for them to drift apart without anyone noticing. The layout that the tests use to mean "nothing pays and no scatter shows" should be defined once, next to the reel-fixing helper, and every test that needs a losing spin should use that one definition.

Right now GameMenuTests and GameTests each hold a private static array NoWin with the values 1 through 7, then 1 through 7 again, then a final 1. The tests pass it to play.Fix before spinning. In GameMenuTests that covers the inventory, help, exit, out-of-credits and last-game tests. In GameTests it covers the spin and pay-button tests, and the free-game test hands it to WaitFixed. The two arrays match today, but nothing keeps them matching, and the idea behind them ("reels that pay no line and show no scatter") belongs to the harness, not to any single test class.

I will move the array into the Play helper as a public static readonly field, placed beside Fix with a doc comment saying what it guarantees. A shared base class or a separate constants class would also work, but Play already owns the reel-fixing path, and the tests already construct a Play, so writing Play.NoWin reads naturally at each call site. Scenario-specific layouts such as ThreeScatters stay local in GameTests because only that class uses them. Making it static readonly keeps it a single instance. Because it is an array, a test could still change its elements in place, and every other test would then see the change. None of the call sites I am touching write to it, and Fix takes params int[], so it is probably read-only in practice, though Fix still needs a look to confirm it does not alter the array.

Every use in both files switches to Play.NoWin, including the WaitFixed call, and both local fields are deleted. The behaviour under test does not change because the values are identical. The existing tests pass the layout through Fix and assert on the outcome of a losing spin, so they should confirm the move went through correctly. No new test is needed.